The admin test host and the shop test host each carry their own copy of the temporary SQLite database path creation and the cleanup that deletes the file and its journal files. These should share one implementation so the cleanup behaves the same everywhere and is maintained in one place.

Today AdminHost builds its own temp path with a "quarano-admin-" prefix. In Dispose, after disposing the client and factory, it calls SqliteConnection.ClearAllPools and then deletes every file in the temp directory whose name starts with the database file name. That pattern also catches journal files such as -wal or -shm. ShopTestHost does nearly the same inline. If one copy is fixed, the other can quietly drift. So I will turn ShopTestHost's logic into static helpers for creating a new path and deleting a database, and have both hosts call them. The other option is a shared base class. It is heavier, and the two hosts have different setups.

Order matters. Clearing the pools must come before the deletes, because pooled connections can keep the files locked. The client and factory must be disposed first. AdminHost's files will then use the "quarano-shop-" prefix. That is probably harmless, since every name is unique per Guid. AdminHost also no longer needs the Microsoft.Data.Sqlite import. A test should check that disposing either host leaves no file matching its database name in the temp directory.